Many UI controllers each carry their own copy of the same few lines that build a message with a code and a JSON body and pass it to the message manager. The tattoo panel is one of them, alongside the mail panel, the store, hero gathering and others. The copies have already drifted: one takes its arguments in the opposite order and another is static. I want one shared way to send a coded message to the server, used by every panel, so the wire format is defined in one place and each panel only says what to send.

Today HxTattooGo has a public virtual send(code, data). It creates an HxMessage, sets code and serverData, and hands msg.gcontent() to HxMessageManager.instance().sendMessage. It is called in four places: D_TATTOO when the UI is created, U_TATTOO_TURN with a count, U_TATTOO_CHANGE with the chosen ids joined by "|", and U_TATTOO_BUY with protoId, num and tag. The same body exists in HxMailPanel, HxGatherHero and HxStore (there as a static). HxPersonQualityLvUp takes (data, code), which is easy to call the wrong way round. Other classes such as HxPointGift, HxGemSuccinct and HxSweepControl inline the four lines at each call site.

I'll put a static send(code, data) on HxMessageManager, since that class already owns sendMessage and every caller reaches it through instance(). The new method should do exactly what the local copies do, so nothing changes on the wire. Then each caller in HxTattooGo points at HxMessageManager.send, and the local method goes. I prefer this to keeping per-class helpers that delegate, because thin wrappers would let the argument-order drift come back. The payload strings stay character for character as they are, including the count and tag concatenation.

Because the tattoo send is public and virtual, I still need to check that no subclass overrides it and no other class calls it on an HxTattooGo, or removing it will break the build. The same check applies to the other removed helpers. HxPersonQualityLvUp needs its arguments swapped to code first. A test should confirm that each tattoo action still produces the same gcontent() output as before for a given code and body, and that the quality page now sends D_GET_QUALITY with "{}" as its data, not the reverse.